The character's animator does not receive the gameplay movement state, so walking, falling and landing animations do not follow what the character is actually doing. The animator's motion speed, vertical speed, grounded and motion angle parameters should track the handler's current movement values.

The mecanim handler already holds the gameplay movement state in _motionSpeed, _verticalSpeed, _isGrounded and _animAngle. It also offers generic setters such as SetAnimationFloat, and it drives the firing layer weight by moving _firingLayerWeightActual toward the requested value each frame. I don't see anything here that copies the movement fields into the Animator, so the blend trees and transitions that read MotionSpeed, VerticalSpeed, IsGrounded and MotionAngle probably sit at their defaults.

I'll add one private method that writes all four values, using the animator's parameter names. Having every caller go through SetAnimationFloat would scatter the names around and make it easy to miss one. The names must match the controller exactly, because Animator ignores or warns on unknown parameters. The method still needs a caller in the update path, probably next to the firing layer update, so it runs every frame. A test should confirm that each parameter reflects its field after an update, including IsGrounded flipping on landing.